Leaving the choose-opponent screen before the fighters have finished loading breaks. The screen hides itself and then tries to slide the player's fighter off to the left, but at that point there is no fighter yet, so the exit fails. Leaving early should simply hide the screen without error.

In XArmChooseOpponentWorld's exit path, the screen is hidden (guarded by a null check on mScreen). Then a Move3dObjectToVectorAction is always built from mLeftFighter.transform and its position, with leftFighterCenter.position shifted by -5 on x as the target, and queued on mActionsController. The comment just above already notes that mLeftFighter is only set after the load, so clearing before then has no fighter to move. Reading mLeftFighter.transform while it is still unset is the failure.

I will put the whole action creation and AddAction call under a Unity truthiness check on mLeftFighter, the same style the mScreen line already uses. I prefer this to bailing out of the method early, because whatever follows the move should probably still run when the fighter is missing. With a fighter present, behaviour stays as it is. A test should leave the screen before the load finishes and check that nothing is thrown and no move action is queued.